Rename the report data classes so each one is named after the report it serves. Today they carry generic names such as ReceiptPrintData and ReceiptLabelReportData. The print routines in LabelReportRepository must keep building against the renamed classes, with no change in behaviour.

The report data classes are being renamed to follow the report ID convention. ReceiptPrintData becomes Ent420107I01R07 and ReceiptLabelReportData becomes Ent420107I01R14. Inside the renamed receipt class, its use of LabelReportData also moves to Ent420107I01R01. In LabelReportRepository, the routine built around the receipt data still does New ReceiptPrintData, and Print420107I01R14 still does New ReceiptLabelReportData. Once the old class names are gone, both lines stop compiling. So the fix is a straight swap of the type names in those two spots. I will keep the local variable names and the GetPrintData calls with their arguments exactly as they are.

I am not adding aliases or wrapper classes under the old names. That would keep two names for the same class alive and defeat the rename. Other code in the project may still refer to the old names, so I need a project-wide search before building. A test only needs to confirm that both print routines still build and return the same DataTable from GetPrintData as before.